The chain-wide Cv and operating-volume calculation keeps the manifold roots it has already counted in a list with the throwaway name "tmp". Whoever reads the method has to work out from the loop bodies that this list is what stops the same manifold being counted more than once. I'd like that list named for what it holds, so the de-duplication rule is clear at a glance. Behaviour and results must not change. The same kind of vague names (temp, tmp, doub1, al, io12) should be cleaned up elsewhere in the codebase.

Today the method builds one list of RowCol, called tmp. The Cv pass goes over the chain's cells. For any cell whose Functionality is Manifold or ManifoldWithStandardPressureZone, it checks whether the cell's MCRoot row and column are already in the list. If they are, the cell is skipped. If not, the root is added. The list is then cleared, and the volume pass repeats the same first-occurrence rule. The logic is fine. Only the name hides its purpose, so I'm renaming the variable to countedRoots and leaving the code as it is.

The loops also suggest other changes: using Any instead of Where(...).Count() > 0, a HashSet keyed on row and column, or pulling the duplicated de-dup check into a helper. I'm avoiding all of them on purpose. This is meant to be a pure rename with no behaviour change. RowCol equality semantics would need checking before any hashed collection could be trusted. Mixing structural changes into a naming cleanup would also make review harder. The Clear() call between the two passes has to stay, because each pass de-duplicates on its own.

Every use has to be renamed: the declaration, the two lookups, the two Adds and the Clear. A leftover tmp would not compile, so the compiler catches any miss. The matching renames in the other files are done the same way. A test should pin down that a chain with several cells sharing one manifold root gives the same TotalCv and total operating volume as before, with that root counted once in each pass.